The walk-toward-gate scripts and related passenger scripts look up transforms in a roundabout way. They fetch the Transform component of an object that already exposes one, and they take `.transform` of a Transform. This is noisy, inconsistent code. I want a cleanup that keeps the behaviour the same.

In Start, OneToOneWalkTowardGate finds the "RightDoor" and "Seat"+seatNumber objects and calls GetComponent<Transform>() on each. Every GameObject already has a cached transform property, so the extra lookup is redundant. Later, inside the canISit branch, it parents to seat.transform even though seat is already a Transform. Neither is a bug, but both read as if the author was unsure of the types. I'll use the GameObject's transform property directly and parent to seat itself. The missing-tag edge case is unchanged: FindGameObjectWithTag still returns null and Start still throws, as the comment warns.

The same pattern appears in OneToTwoWalkTowardGate and WalkTowardDestination, so they get the same treatment. The park-drop scripts cast Resources.Load to GameObject with "as" before Instantiate. That cast probably adds nothing, since Instantiate accepts an Object, and it can go too. There is no real logic to test. A scene check that passengers still parent to their seat and spawn at insPoint is enough.